The main form cannot hold a serial session. It has no way to open the selected port at the selected baud rate and switch into the connected state. Nothing received from the module reaches the log, and under Mono nothing would arrive even with an event handler, because that runtime never raises the data-received event. Pressing Enter in the send box sends nothing. Saved settings are not restored at startup, and the port list does not actually select its first entry. The tool is unusable against a real module until these work on both Windows and Mono.

Today the form refreshes the port list, but it sets `serial_port_select.SelectedText = ports[0]`. On a ComboBox that only replaces the highlighted text in the edit portion, so `SelectedIndex` stays at -1. I will set `SelectedItem` instead, so the first port is really selected. Beyond that, the class lacks the state a session needs: the `SerialPort` field, the `seriel_enable_ind` flag that `serial_disconnect` and the rest of the form rely on, the version and update fields, and a constructor. The constructor shows the splash, calls `InitializeComponent`, runs the port refresh through `toolStripMenuItem1_Click`, and only then loads settings, because the saved port can only be matched once `Items` is filled.

Connecting opens a `SerialPort` built from the two combo boxes and attaches `sp_DataReceived`. It then flips the UI the opposite way from disconnect: the LEDs go green and red, the port, baud and exit controls are disabled, and the sixteen `cmdN_run_btn` and `cmdN_led` controls plus `all_cmd_run_btn` are enabled. It also turns off the tooltip. If auto-detect is checked, it runs the status commands. Any exception, such as a missing or unselected port, goes to a `MessageBox` and the flag stays 0, so the form stays disconnected. A test should check both the connected state and that one dialog appears when nothing is selected.

Mono is the awkward part. `DataReceived` is never fired there, so when `Mono.Runtime` exists I start a background thread that checks `BytesToRead` every 25 ms while the port is open. It feeds the same handler with the port as sender. When disconnect closes the port, the loop either ends on `IsOpen` or throws, and I swallow that exception because it only means the session ended. The thread captures its own port reference rather than reading `sp`, so a later reconnect does not affect it. I could have used a timer on the UI thread instead, but a plain thread keeps one handler path for both runtimes.

The handler runs off the UI thread, so it builds a string and marshals the append through `BeginInvoke`. When the binary-display option is checked, each byte below 0x20 or above 0x7E, other than CR and LF, is written as `<XX>` in hex. All other bytes are appended as characters.

On Enter, the form does something only if it is connected and the send box is non-empty. It writes the text and logs `>> Sent:` with the text. It then walks `send_bin1_text` to `send_bin5_text`. A field is sent as one byte and logged as `<XX>` only if it is non-empty and parses as hex to a value that is at least 0 and below 255. Empty or unparsable fields are skipped silently. The log line ends with CRLF, and the box is cleared only when auto-clear is on. Tests should cover Enter while disconnected (nothing is logged), the reply showing up in the log, a skipped bad hex field, and a second Enter after auto-clear sending nothing.

For settings, I read `settings.txt` from the working directory. I only trust it if it has at least 35 lines and the first line starts with `DORDETEC ATCTool Rev`, so a foreign file leaves the defaults untouched. Line 1 is applied only if the port list contains it, and line 2 sets the baud rate. Each command i takes its text from line 2i+1 and a comma-separated enable, CR, bin and delay record from line 2i+2. This layout has to match whatever the exit path writes, which I still need to check, with a round-trip test through exit and restart.